The report controllers all build their filter object in a local variable named `flter`, a misspelling of "filter". It is then read in every branch of the search-filter chain and in the device-status check. The typo makes the code harder to read and to search: someone grepping for "filter" misses these lines, and the odd spelling suggests a different concept. Rename the local to the correctly spelled word in this controller and in the sibling report controllers that share the pattern. Every filter, match and error path must behave exactly as it does today.

In this action I build a `FilterData` called `flter` from `obj`, using its `SearchFilter`, `SearchText` and so on. The code then applies at most one search branch, keyed on exact string comparisons of `flter.SearchFilter`: "OrderID", "OrderDetailID", "Channel", "IMEI", "SerialNumber", "DeviceModel", "BoxName" and "PaymentType". After that, if `flter.DeviceStatus` is not null or empty, it narrows `Results` by `OrderDetailStatus`. The only problem is the name. Nothing about the behaviour is wrong for the purpose of this task.

The misspelling is not local to this file. The device-report controller that deserializes into `receivedMatcherList`, the variance-report controller working on `data`, and the controller that fills `filter` through `dynamic` casts all declare the same `flter` local. Fixing only one file would leave the codebase inconsistent. So I am renaming it in each of them, and I still need to look through the remaining controllers for any other `flter` occurrence, including any outside the `ValviZa.Controllers` namespace.

I am choosing a plain rename of the local to `filter` over anything broader. The repeated if/else chain invites factoring into a shared helper or a dictionary of predicates, but that would change structure and risk behaviour in something that is purely a readability fix. I also want to keep a few per-file differences untouched. In the variance report, IMEI and serial number match against both inspected and quoted fields, and this file's chain has a DeviceModel branch that the variance report's chain does not appear to have. A merged helper would have to deal with those differences.

The edge cases are all existing behaviour that must survive unchanged. `Convert.ToInt32(filter.SearchText)` is still evaluated inside the lambda once per row, so non-numeric text still throws into the catch. Null or unrecognised `SearchFilter` still leaves the list unfiltered. Channel and PaymentType still compare lower-cased values. DeviceModel and BoxName still use case-sensitive `Contains`. A null `Channel` on a row still throws. The status filter is still applied on top of the search filter. The comments describing these points stay as they are. I need to confirm that `filter` does not collide with another identifier already in scope in any of these methods, such as a parameter, field or outer local, since that would change which value is read or fail to compile. Inside the lambdas, `x` remains the row and `filter` is captured, as `flter` was.

Beyond the declaration and its uses, nothing else should need editing. `FilterData`'s own property names are untouched, and the business-layer calls take `obj`, not the filter. I will do the rename per method so that it does not touch unrelated text that happens to contain the substring.

For tests, existing tests of these report endpoints should pass unchanged. If coverage is thin, I would pin down one case per branch: OrderID with a numeric match, Channel with mixed case, DeviceModel with a partial case-sensitive substring, an unknown `SearchFilter` returning everything, and `DeviceStatus` combined with a search filter returning the intersection. A further test should confirm that non-numeric OrderID text still produces the error path. The point is to show that the rename is behaviour-neutral.